Calls to the event system in the UI panels and their web handlers are inconsistent. Some sites cast area and event codes with `(int)` and others pass them directly, which makes the code noisy and harder to read. The codes should be written the same way everywhere, with no casts, and every panel should still subscribe, react and send exactly as it does today.

In CreateCharacterPanel, Awake binds `(int)UIEvent.SetGenderIsDone` and `(int)UIEvent.SHOW_FINANCING`. Execute switches on `int eventCode` with the same casts in its case labels, and the name-saving path dispatches with `(int)WWWEvent.SavePlayerGender`. Other call sites already pass these codes uncast. CreateCharacterWWW dispatches `UIEvent.SetGenderIsDone`, and ChangeMenpaiPanel dispatches `WWWEvent.ShopRumenMiji`. So UIEvent and WWWEvent probably hold plain integer constants, and the casts do nothing. I'm dropping them here and in the sibling panels and WWW handlers, so that Bind, the case labels and Dispatch all read the same way. Normalising on the cast form would only add more noise.

A C# case label on an int switch only compiles with a constant that converts implicitly to int, so the build itself confirms the codes really are integers. AreaCode is also passed bare now. I still need to check that its type fits Dispatch's first parameter, either as an int constant or through an overload. Casts on message payloads stay as they are, such as `(int)menpaiSelect` in ChangeMenpaiPanel, because that value is data rather than a code. A test should check that each panel still receives its bound events and that the dispatched codes are unchanged.